When the setting to keep all tables visible horizontally is on, the events, divisions and zones grids are supposed to fit their columns to the grid's width. A grid that has frozen columns does not get fitted. Its columns spill past the edge or leave empty space. Every one of these grids should fit its width, frozen columns or not.

Today ReSizeTable walks tableTel_GrpEvents, tableDivisions and tableZones. When cbAllTablesAlwaysVisibleHz is checked it sets AutoSizeColumnsMode to Fill, and otherwise to None. Fill is not accepted on a grid that has any frozen column, so such a grid never reaches the fitted layout. I can't just unfreeze the columns, because the freezing is there on purpose. I'll keep the Fill path for grids without frozen columns. For a grid that has any, I'll scale the widths myself.

The scaling starts from the room available: the client width, minus the row header width when row headers are visible, minus a 2-pixel margin. Each visible column's width is scaled proportionally to that room against the current sum of visible widths, using integer division, and clamped to its MinimumWidth. Hidden columns are left alone. Rounding and the clamp mean the result can be slightly off the exact width, which is fine. The proportional formula has no guard against a zero total, so that case still needs a look. A test should pin down three things: a frozen-column grid ends up filling roughly its client width, a grid without frozen columns still gets Fill, and an unchecked box still gives None.